The types these conversion helpers work with have been renamed: the render image format enum, the render image type, and the enums for message box buttons, message box icons and dialog answers. The helpers still use the old names, so the build fails. Every helper should compile against the renamed types and keep exactly the same mappings, defaults and fallbacks as today. That includes the debugger breaks on Emf and Svg and the fallbacks for unknown values. Callers that render images or show message boxes must see no change in behaviour.

Right now the helpers in `ConversionExtensions` translate between the public or WinForms enums and a set of internal types with unclear short names. `ToRenderImageFormat` turns a `TargetImageFormat` into `tcwtv`. `ToMessageBoxButtons` and `ToMessageBoxIcon` read `tcwyf` and `tcwyg`. `ToDialogAnswer` produces `tcwyh` from a `DialogResult`. `ToRenderImage` and `ToBitmap` move between `Image`/`Bitmap` and `tcwtx`, with `tcwow` doing the wrapping and unwrapping. Those internal types now go by different names: `gtasq`, `gtaxc`, `gtaxd`, `gtaxe` and `gtass`. None of the old type names in this file resolves any more.

The cause is purely a naming one. The members of the enums keep their names (`owlsx` through `owltc`, `esfbo` through `esfbt`, `wamyu` through `wamzb`, `rfamw` through `rfand`). So the fix is to swap the type name in each signature, each switch arm and the `Func<>` delegate type, and leave each arm's target member alone. I considered adding using-aliases that map the old names to the new ones to keep the edit small. I decided against it, because it would leave two names for one type across the codebase and hide the rename from anyone reading this file. Another file in the same change follows the same path: a drag-feedback enum reference becomes the nested `AnnotationBase.MouseOverState`, with no alias left behind.

Some mapping details have to survive the rename exactly. Emf and Svg each run a small delegate that calls `Debugger.Break()` and then returns a value. Emf returns `owltc`, the same value as Wmf. Svg returns `owlta`, the same value as Png. The default arm returns `owlsx`, the Bmp value. For buttons and icons, unknown inputs fall back to `MessageBoxButtons.OK` and `MessageBoxIcon.None`. For dialog answers, the default arm gives `rfamw`, the same value `DialogResult.None` maps to. I am only changing the enum type qualifier in those arms, so these fallbacks and breaks stay as they are.

The image helpers need a bit more care. `ToRenderImage` returns `new tcwow((Bitmap)image)` typed as `gtass`, and `ToBitmap` passes a `gtass` to `tcwow.ahnxt`. `tcwow` keeps its name, so I still need to confirm two things: that it derives from or implements `gtass`, and that `ahnxt` now takes `gtass` rather than the old type. If either is wrong, this file will not compile even with the signatures updated. The unchecked `(Bitmap)` cast in `ToRenderImage` stays as it is.

Beyond this file, every caller that used these extension methods with a variable typed as one of the old names needs updating. Callers that used `var` or passed the result straight on should be fine. A project-wide search for `tcwtv`, `tcwtx`, `tcwyf`, `tcwyg` and `tcwyh` should come back empty once everything is updated. That includes any XML docs or `nameof` uses.

A test should pin down each mapping table as a table. It should cover every `TargetImageFormat` except Emf and Svg, to avoid the debugger breaks, plus an out-of-range value that should land on `owlsx`. It should also cover each `gtaxc` and `gtaxd` member and an out-of-range value falling back to OK and None. Every `DialogResult` should be checked against its `gtaxe` member, with an undefined value mapping to `rfamw`. A round trip through `ToRenderImage` and then `ToBitmap` on a small bitmap would confirm the wrapper still wires up after the rename.